The XML doc comments in the Core code still point readers at design documents and rule codes: section numbers in mining-loot-spec, inventory-spec and ARCHITECTURE.md, and labels such as LOOT-DROP-2, LOOT-INV-4, CORE-RULE 4 and MOVE-MODEL-5. Those references are opaque to anyone who does not have the docs to hand, and they go stale as the docs are reorganised. The comments should stand on their own. Each one should still explain the rule it describes, such as merging, offset, eviction order or routing, but should not depend on external spec sections or ID labels.

In WorldItemRules, the class summary and the comments on the merge check, the fragment offset and PickEviction all lean on outside anchors. These include "docs/guides/mining-loot-spec.md §5", "§4.2", "§5.3", "§5.7", "LOOT-DROP-2" and "the pure half of LOOT-INV-4". The text around those anchors already says what matters. A merge requires the same item with the combined count still within the stack limit. The offset lets the falling body rest beside material. For eviction, the per-dropper cap is checked first, and ties on drop time go to the lowest index. So the anchors add nothing a reader can act on without the spec, and they will drift whenever section numbers move.

The fix is purely textual. I strip each parenthetical reference and keep the sentence meaning intact. The one spot that needs rewording rather than just deletion is the PickEviction summary. There, "the pure half of LOOT-INV-4" would leave a dangling phrase, so I describe the thing directly as "the pure half of the world-item caps". That still tells the caller the impure half, meaning when eviction runs, lives elsewhere. I also fold the tie-break sentence onto one line once "(mining-loot-spec §5.7)" is gone. I am not touching signatures, parameters or logic. PickEviction keeps its items, dropper, perDropperCap and globalCap, and the -1 "nothing to evict" contract stays documented.

The same sweep applies to the sibling Core files. That covers InventoryRules (MOVE-MODEL-5, INV-MOVE-1, LOOT-RULE 4), Inventory (CORE-RULE 1/4, CORE-LD-1, LOOT-INV-6, spec §5.6/§5.8) and the item definition (art-direction §10.4, INV-MOVE-5). Other files probably carry similar tags too, and they are worth grepping for § and rule-ID patterns. No behaviour changes, so there is nothing new to unit-test. The existing tests for merge, offset and eviction tie-breaking should pass untouched, and a compile confirms the XML doc comments are still well-formed.